The logging configuration code spells out every environment variable name (ALMEVEX_LOG_FILE, ALMEVEX_LOG_LEVEL, ALMEVEX_BASE_LOG_TRUNCATE and so on) and every app-config key (logFile, logLevel, baseTruncate and so on) as string literals. The same names are repeated across the logger implementations. If one copy is mistyped, or a name is changed in one place but not another, that setting silently stops working.

The names should be defined once and read from that single definition everywhere. Nothing should change for users: the same variables and keys must still be honoured. Redundant `using Almevex.Util;` directives inside that namespace should also go.

Right now each accessor in this configuration class, including LoggerType, BaseLogLevelString, BaseLogTruncate, BaseLogFile, LogTruncate, LogFile and LogLevelString, uses the same lookup. It checks an environment variable first. Then it checks the appConfig dictionary for a key. Then it falls back to a default, which is null, false or Logger.DEFAULT_LOG_IMPL. Every variable and key name is an inline literal. The same literals, or some of them, also appear elsewhere. The log4net-based logger reads "ALMEVEX_LOG_FILE" directly, and another initializer reads "ALMEVEX_LOG_TRUNCATE" directly. That other initializer already uses Logger.LogFileNamePropertyName for the file name, so the project has started centralising the names but only partly.

The cause is plain duplication. Nothing ties the literal in one file to the one in another. A rename or a typo would make one component ignore a setting while the rest still honour it, and nothing would report an error.

I'll route every lookup through constants on Logger. There will be a property-name constant for each environment variable and a config-name constant for each appConfig key. LogFileNamePropertyName already exists, and I'll add the matching siblings: LogImplementationPropertyName and LogImplementationConfigName, the BaseLogLevel, BaseLogTruncate and BaseLogFile pairs, and the LogTruncate, LogFileName and LogLevel pairs. I'm putting them on Logger and not creating a new holder class because Logger is where DEFAULT_LOG_IMPL and LogFileNamePropertyName already live, and all the callers already reference Logger. I'm also not folding the repeated env-then-config pattern into one generic helper here. The accessors differ in return type and in post-processing: BaseLogLevelString upper-cases with ToUpperInvariant, while LogLevelString does not. A helper would need to carry those differences, and this change is only about the names.

The edge cases are behavioural. Each constant must hold exactly the literal it replaces, because existing deployments set these variables and keys. Note that the environment names and the config names differ in style: for example the variable is ALMEVEX_BASE_LOG_TRUNCATE but the key is "baseTruncate", and the variable is ALMEVEX_LOG_TRUNCATE but the key is "truncate". So two separate constants per setting are needed, not one derived from the other. The asymmetry between the two log-level accessors stays as it is, since I'm only swapping names. The null checks on appConfig and the fallbacks also stay unchanged.

Other files need updating as well. The log4net logger's ALMEVEX_LOG_FILE lookup should use LogFileNamePropertyName. I'm also renaming its local fileFromLog4netConfig to logFileName, because the value comes from the environment, not from log4net config. The truncate read in the other initializer should use LogTruncatePropertyName. While I'm in these files, I'll drop the `using Almevex.Util;` directives that sit inside files already in namespace Almevex.Util. I'll also tidy a few small things: an unused exception variable in Logger's init catch block, unclear delegate parameter names in a ProcessExit handler, and a local called str2. Logger's VersionComment should build from Versions.BuildNumber and not from a hard-coded string. Any remaining literal uses of these names in files I haven't checked still need a search.

A test should pin down each name. For each setting, it should set the environment variable by its literal name and check that the accessor returns the value. It should then clear the variable, put the literal key into appConfig, and check the accessor again. It should also assert that each new constant equals the expected literal, so a later edit to a constant can't silently break existing configuration. Checking that the environment value wins over appConfig, and that the defaults are null or false, would round it out.